Code that only holds an IAmp cannot set several properties. These are IPConflict, UnitModel, DSPversion, Channels, ChannelNames and SpeakerNames. A network scan needs to flag a device whose address conflicts with another. A unit added offline or loaded from a project needs its model, DSP version and channel details filled in. Today all of that has to go through the concrete class or cannot be done at all.

The IAmp interface declares IPConflict, UnitModel, DSPversion, Channels, ChannelNames and SpeakerNames as ReadOnly. CAmp matches that. IPConflictFound, DSPversion, Channels, ChannelNames and SpeakerNames have only getters over their backing fields. UnitModel has a Protected setter, so only subclasses can assign it. Callers that hold an IAmp, such as the network scan or the code that builds a unit offline, have no way to record a conflict or give the unit its model and channel layout.

I'll make those six interface members read-write and add public setters in CAmp that write straight to the existing fields. For UnitModel I'll widen the Protected setter to public. A separate setter method per field would also work, but it would break the property pattern the interface already uses for Name, Location and SerialNumber. Any other class that implements IAmp will need matching setters, so that still needs a look. ChannelNames and SpeakerNames take whole arrays, so a caller can set arrays whose lengths differ from Channels. A test should set each property through an IAmp reference and read the same value back.